The gold box shows the coin bank's stored gold and level only as they were when the box was first set up. After collecting or upgrading at the bank and reopening the box, the figures are stale. The box should show the bank as it is each time it opens. Both places that count filled coin slots should agree, with the count capped at ten.

Today MjBank's OnEnable works out filled coin slots as the seconds since BuildList[0].cooldown divided by 2160, with no upper bound. So after a long wait it can pass a slot count above ten to SetCoinSprite. The gold box computes the same figure inline, but it clamps it with Math.Min to 10. It also does this in its one-time setup next to the button listeners. Because of that, a reopened box keeps the numbers from the first open. I'll add one static helper on MjBank that returns the clamped count, and have both callers use it so the rule lives in one place.

On the gold box side, the info refresh moves into OnEnable. The listener wiring and SetVipButtonText stay in setup. A test should open the box, then collect and upgrade at the bank, then reopen the box. It should expect zero stored gold, the new level and next-level figures, and zero filled coins.